The generated Ebx type classes wrap every numeric argument to EbxClassMeta and EbxFieldMeta in explicit casts such as (ushort) and (byte). The casts add nothing: the same values would be accepted without them. They make the attribute lines noisy and hard to scan, and files are inconsistent, with some trailing arguments cast and others not. I want these attribute arguments written as plain literals across the input type files. The metadata each class and field reports must stay exactly the same, because readers and serializers depend on those type codes, alignments, sizes and offsets.

Right now InputLogicMappingBase and InputLogicMapping pass arguments like (ushort)49, (byte)8 and (ushort)24 to EbxClassMeta. Their fields pass casts such as (ushort)8310 and (ushort)16517 as the first argument of EbxFieldMeta. Some trailing arguments, like the 48 and 49 on Actions and Mappings, are already plain literals. The event classes, such as OnInputPressed and OnInputReleased, cast their last 0 as well. So the casts are both redundant and applied unevenly.

The casts can go because C# accepts an int constant as a ushort or byte parameter when the value is in range. Attribute arguments are constant expressions, so that implicit constant conversion applies. Every value here is small: 8310, 16418, 16517, 16547 and 16691 all fit in a ushort, and 8 fits in a byte. The emitted attribute data does not change. The main thing I still need to check is the constructors of the attribute classes behind EbxClassMeta and EbxFieldMeta. If either one has an overload that takes int, for example, a bare literal could bind to it instead of the ushort/byte constructor and silently change the stored metadata. I expect there is only the one constructor shape, but I will confirm it before touching many files.

The alternative would be to leave the casts and only make the trailing argument consistent. That keeps the noise, and the casts do not guard anything anyway. Without them, an out-of-range value still fails to compile, because the implicit constant conversion is rejected, so the range check comes from the parameter type either way. I am leaving the 8u/8U uint suffixes alone; they are already short and unambiguous.

This is a sweep over every generated input class, not just this file, so the OnInput* event types get the same treatment. A successful build is the first check, since any binding problem or out-of-range value would show up there. A test should read the class and field attributes by reflection, on a few types such as InputLogicMapping and OnInputAnalogValueUpdate. It should confirm that the type codes, alignment, size, offsets and the trailing index all come back with the expected values and types.